Three problems in the form and UI helpers need fixing. First, opening a form modelessly through the forms helper closes it almost at once, because the form is disposed right after being shown. Second, when a form's own closing handler cancels the close, the shared bounds-saving handler still saves the bounds, and it probably interferes with that cancellation. Third, IsMouseOver compares the screen pointer with the control's bounds relative to its parent, so it gives wrong answers. The aim is that modeless forms stay open, cancelled closes save nothing, and hover checks work in screen coordinates. Tests should cover all three.

In Forms.Show the new form is created inside a using block, and then either ShowDialog or Show is called. For a dialog this is fine, because ShowDialog blocks until the dialog closes. Show returns right away, though, so disposing at the end of the block tears down a modeless form the moment it appears. I will dispose only in the dialog branch and leave a modeless form to live on its own. The static FormClosing handler that saves bounds begins by setting e.Cancel to true so that it can save first, and it then allows the close again. If an earlier handler, such as the form's own handler attached through Forms.Set, has already cancelled, the handler ignores that and still writes the bounds file. Probably it also re-allows a close that was meant to stay cancelled. The fix is an early return when e.Cancel is already set. This depends on the form's own handler running before this one, so I need to confirm the order in which Forms.Set attaches them.

IsMouseOver builds a zero-size rectangle at Control.MousePosition and intersects it with c.Bounds. Bounds is in the parent's client coordinates, while MousePosition is in screen coordinates. I will convert the client rectangle to screen coordinates and use Contains. While I am in this file I will also dispose the Graphics object used for the DPI lookup.

Tests need to check several things. A modeless Show returns false and the form is still open afterwards. A form whose own handler cancels the close stays visible and writes no bounds file, and once that handler allows the close, the file is written. For IsMouseOver, a pointer inside the button on screen must count as over it, and the button's in-form position taken as a screen point must not.